The toys in the play area don't behave right in the scene setup. A lifted toy should follow the finger up and down the screen rather than slide in depth. The balloon stall also needs the shop's menu, which doesn't exist yet when the toys are built. The toy box and balloon stall should work like the other areas.

The "LiftProjectionPlane" object sits at (0, 1.5, 0) and its collider is 300 by 0.01 by 60. That makes it a flat horizontal sheet, even though it is disabled by default. Whatever projects a dragged, lifted toy onto this layer probably gets hits spread across the floor's depth. So a screen drag up or down moves the toy toward or away from the camera instead of raising it. I'll keep the position and layer and swap the size to 300 by 60 by 0.01, which makes it a thin vertical wall facing the camera. It still covers the full 300-unit width, including the play area at x 40. It now reaches well above and below the toys, and the collider stays disabled until a drag turns it on.

Separately, ToysArea runs before ShopArea. The balloon stall keeps a copy of the shop's menu, so building it first would copy nothing, or fail on a missing object. I'll move the ToysArea call after ShopArea and leave a short comment, so nobody moves it back. Tests should check two things. First, dragging a lifted toy upward on screen raises it in world y while its z barely changes. Second, the stall's menu matches the shop's and no exceptions are logged.